The metaclass for TCustomListAction, and several others such as TWMNoParams, TCustomEdit and TCustomAction, are exposed under short, meaningless names like pp/aom and ja/aib. Descendant metaclasses such as MetaTVirtualListAction have to inherit from those names. These classes should follow the same readable Meta-prefix and Instance convention the rest of the library uses.

Right now MetaTVirtualListAction derives from TCustomListAction.pp and sets FClassParent to TCustomListAction.pp.aom. That pp class derives from TCustomAction.il and points at TCustomAction.il.aho. The names are unclear and don't match siblings like MetaTCustomStaticListAction, which already has a Meta-prefixed class with a static Instance field. Anyone writing a new descendant has to guess what pp or aom mean. I'll rename the parent metaclasses to MetaTCustomListAction and MetaTCustomAction, each with an Instance field. Then MetaTVirtualListAction derives from TCustomListAction.MetaTCustomListAction and takes its FClassParent from that Instance.

This is a rename only. Constructors, type handles and the static RunClassConstructor call stay the same. Every other reference has to move at the same time or the build breaks. That includes the TWMNoParams.ja/aib users in Messages, TCustomEdit.qq/apl in TEdit, and MetaTCustomStaticListAction. I still need to search the project for any remaining references. A test should check that MetaTVirtualListAction.Instance's FClassParent is the same object as MetaTCustomListAction.Instance, and that the chain continues up to MetaTCustomAction.Instance.